The data table classes, CreatureRecruit among them, declare every property getter and setter crammed onto one line. This departs from the expanded brace layout used elsewhere and makes the classes harder to read and diff. Reformat these properties to the project's standard multi-line style without changing behavior.

CreatureRecruit has four public properties: creatureId, recruit, dungeon and eventCode. Each is written as a single line whose get returns the matching backing field and whose set assigns value to it. The same one-line pattern appears in the other table classes, including LimitedExpComposeTable, IntimacyData, GradeReward, SkillFxData, SoulGearTable and CreatureRebirth. I want every get and set body on its own braced lines, with a blank line between properties, so the style is the same across all of these classes.

This is purely a layout change. I keep the names, types, order and backing fields exactly as they are. I leave GetValueAtIndex and the members region alone, so anything that depends on field order or reflection still behaves the same. I could switch to auto-properties, but that would drop the explicit _creatureId-style fields that other code may use, so I keep the explicit accessors. The project should compile cleanly, and existing table-loading behavior should be identical, with no new test needed beyond that.